Each hammer use is logged to the stats backend with the panel's running hammer total as its quantity, not 1. Consumption figures come out inflated and grow with every further use in a level. Each use event should record exactly one hammer at its price.

Right now, when the hammer (goods entry 1004) is used, the code fires a Level_UseItem event and then calls StatManager.instance.Use with UseHammerCount as the quantity. A comment says this reports the panel's cumulative total. Use is called once per hammer use, so every call re-reports the whole total so far. Three uses get logged as 1+2+3 hammers rather than three. The price argument, m_Price, probably gets multiplied against that inflated count too. The fix is to pass 1 and drop the misleading comment. I'm not reporting the delta since the last call or moving the report to the end of the level, because each call already matches one use and the event fires per use.

UseHammerCount itself should stay as it is. It may drive other logic, and whatever reads it still needs a look. A test should use the hammer several times in one level and check that each Use call gets quantity 1 with the hammer's price.